The parameters of the text-output formatter for trig-levelling rounds have confusing names. The index-error argument is called `Err`, which is capitalised against C# conventions and says nothing about what it holds. The corrected-distance argument is misspelled `distCorrr`. The summary comment also refers to `Err`. Please give both parameters clear, conventional names and update the doc comment to match, so the method is easier to read and maintain. The printed output must not change in any way.

PrintTextOutput builds one line of a round's report. A leading "!" marks a disabled round. When the index-error value is non-zero, it is formatted with "F5" and printed as an extra column. On index 0, the raw and corrected distances are printed with "F4". The `else if` branch prints distances only when index is 0 and the corrected distance is not -1. The parameter `Err` is capitalised like a type or property and gives no hint that it is the index error. `distCorrr` has a stray third "r". Both make the formatting logic harder to follow.

I'll rename `Err` to `indexError` and `distCorrr` to `distCorr`, and update every use inside the method along with the summary comment. The comparisons against 0 and -1, the format strings, and the padding and cutting stay exactly as they are. A parameter rename is local: positional call sites are unaffected. Callers that pass these arguments by name would break, so I still need to search the project for named-argument uses of `Err:` or `distCorrr:`. I'll leave the Danish inline comment alone because it is unrelated.

No behaviour changes, so the existing output should stay byte-identical. If there are tests around the report text, they should still pass unchanged. Useful cases to pin down are a non-zero index error on index 0, a zero index error with a valid distance, and a distance of -1.